In the game menu's level-info branch, the local variable that builds the objective text is called `sTxt`, a Hungarian-style name that says nothing about its content. I want it renamed so it reads as the level description, with no change in what players see.

In that branch, the menu loads the level XML and sets `TurnLabel` from the turn number and the cutscene header. It then concatenates the inner text of each `level/ingametext/p` node into `sTxt`, putting a newline after each one. If nothing was collected, it falls back to "Objective: Defeat your opponent!" and assigns the result to `MainLabel.text`. The name `sTxt` only tells a reader that the value is a string, so anyone reading has to trace the loop to learn it holds the level description. I am renaming it to `desc`, which matches what it holds.

This is a pure rename within one method, so nothing outside it needs to change. The foreach, the empty-length check, the fallback text and the assignment all keep their behaviour. The online branch is not involved. I am not restructuring the loop into a StringBuilder or a join, because that would go beyond a naming cleanup. To check it, I would confirm that the label shows the same text for a level that has paragraphs and for one without any.